The grouped receivables receipt screen still uses the old CorFundo names, Vermelha and Amarela, for its alert colours. The shared colour set now uses uppercase names such as VERMELHO and AMARELO, so this file no longer builds. It must compile again, and the no-balance and unsaved-row alerts must keep their red and yellow backgrounds.

This handler shows two alerts. When valorSaldo is zero or less, it shows a red "NÃO HÁ saldo a Receber" message and returns. When any row's gravarButton is still visible, it shows a yellow message, focuses that button and returns. Both calls pass CorFundo.Vermelha or CorFundo.Amarela. The other files moving with this one switch to CorFundo.VERMELHO, AMARELO and CINZA, so the colour enumeration has probably been renamed in the shared library. If so, the old names no longer resolve here.

The fix is to map each old name to its new one: Vermelha becomes VERMELHO and Amarela becomes AMARELO. I could add aliases with the old names to the enum instead, but the sibling files already use the new names, so matching them keeps one vocabulary. Message text, conditions, focus and early returns stay as they are. I still need to search the project for any other old CorFundo names. A build is the main check, and a quick manual run should confirm both alert colours.